The example host can report the save action's state and run a send, but it has no way to drive the dialog where a user picks the standard message. We cannot see which folders and messages that picker offers, whether a message already chosen comes up preselected with its parents opened, or what the dialog sends back when the user presses OK or double-clicks a node. I want a "select" mode in the example, optionally given a message id, that prints the tree as the page shows it, performs an OK or double-click, and prints the client commands returned. This lets the picker's behaviour be pinned down.

Today Program.Main knows two commands. "state" prints the save action's state. "send" reads a parameters file and prints what was sent. Anything else prints Usage. Neither goes near the UI, so the picker page behind "control:Forms.SelectStandardMessage" is never requested. Covering it needs a real page request, so I'll add a "select" case that uses the in-process WebHost. Start copies the assemblies into a site folder and loads the content file. Request does a GET when the form is null and a POST otherwise, and it keeps the session cookie between calls. Commands pulls the client-command lines out of the response.

I'll build the address with UrlString over UIUtil.GetUri, so the shell's own control URL is used. The first step is optional. If it is neither "ok" nor "dblclick", I treat it as the message id and append it as the "message" query value. That matches how the shell opens the dialog with a current value. I'll GET that page and match each node div for its class suffix, id, data-depth and text. Each node prints indented two spaces per depth, followed by its id and its HTML-decoded name. Its extra classes print with " " turned into " *", so flags like expandable, expanded and selected stay readable in plain text. While scanning, I remember the id of the node whose classes contain "selected".

If a step remains, I post to the same URL with __EVENT set to the step and __SELECTED set to the given node id. When no node is given, I fall back to the remembered selection, so "select <id> ok" confirms the preselected message the way a user would. With no selection at all the value is an empty string, and the page should answer with its alert rather than a value. I post to the same URL, not a bare one, because the cookie and query must match the page that was rendered. I parse with a regex rather than a DOM parser because the markup is the page's own, fixed form, and this keeps the example free of new dependencies.

The Usage text grows a third line describing the new form. Tests should pin several things. The plain tree should show only message folders, active triggered messages and templates. Folders should be marked expandable only when they have a child. A subtree whose item fails should be skipped. A queried id should be preselected with its ancestors expanded. OK on a message should return SetDialogValue and CloseWindow. OK with nothing selected, or on a folder, should give the alert. Double-click should act on messages only.